When a Python/Spark project is converted, the converted files end up under Output/PythonSnowConvert/ and not straight under Output/. Users expect each converted file at the same relative path under Output as in the input. The SQL reports of a run should also end up in the place the reorganization step reads them from, and that step should not fail.

The desktop run test currently reads the converted job.py from Output/PythonSnowConvert/job.py. Once the run's folders are reorganized correctly, the file should sit at Output/job.py. The causes are probably in the TaskManager and in FoldersOrganizer. The TaskManager builds the SnowConvert reports folder by hand as Root/Reports/ReportsFolderName. Instead I'll call SnowConvertApiUtils.GetSnowConvertFolderPath, so the path matches what TaskManagerBase and FoldersOrganizer read. FoldersOrganizer deletes the SnowConvertReports folder with a non-recursive Directory.Delete, which throws when the folder is not empty and aborts the reorganization. Making that delete recursive lets the later step that moves tool-folder files to the root run.

Several tests hardcode the old nested path and need to expect the flat Output layout. In this file, the desktop run test should still find the Issues CSV under Reports/SnowConvertReports and the inventory count of 1. The command-line and Spark conversion tests need the same path change, including the notebook and broken.ipynb cases.